The Intel processor tuning providers label equivalent settings inconsistently. Wattage limits are tagged as TurboPackage, Power, WATT, CpuPower and other names, and read-only core voltages use just as many. Anything that groups or handles settings by type cannot treat these reliably. Each power limit and each voltage readout should carry one shared type.

In this file, the editable package power entry, the one measured in "W" with IsEditable true, sets its Type to TuningConfigDataType.TurboPackage. The read-only "V" entry sets it to CpuVoltage. The sibling Intel providers assign different values to the same kind of entry, such as DecMultiPoints, HexMultiPoints, Power, Number, WATT, VOLTAGE, CpuPower, CpuVcore, PowerSetting, Specialindex and SpecialField. Code that filters or sorts settings by Type probably splits what should be one category. I will set the wattage entry to PowerLimit and the voltage entry to Voltage, matching what the other providers are moving to.

Only the Type assignment changes. Unit, IsUsingFormula and IsEditable stay the same. I still need to check that PowerLimit and Voltage exist in the enum, and that nothing else switches on the old members. The providers that aren't updated yet need the same treatment. A test should enumerate each provider's settings and assert that every "W" entry reports PowerLimit and every "V" entry reports Voltage.